In the I7_70 subscription validation, every subscription whose third-party type is Interne is rejected, templates included. The rule is that an internal subscription must be a template. Internal template subscriptions should validate, and only non-template internal subscriptions should still be refused.

Right now the guard in the I7_70 Gecomaes helper reads `true && abonnement.AbonnementTypeTiers == AbonnementTypeTiers.Interne`, so the subscription type never enters into it. Any internal subscription throws the ArgumentException. Yet that exception's own message says it should be a template, with AbonnementType = Modeles. That makes internal templates impossible to save. The fix is to replace the constant with a real check, `abonnement.AbonnementType != AbonnementType.Modeles`. Then the exception fires only when the subscription is both internal and not a template.

The 100C helper needs the same fix, with its enum member ModeleAbonnement. Several sibling helpers also have placeholder `true` or `false` conditions that need their real tests restored. I keep the message text unchanged because it already describes the rule.

Tests should cover three cases. An internal template passes. An internal subscription of any other type throws. A non-internal template is unaffected by this guard.